The Organize Favourites dialogue, the Save Page As dialogue and the MPMM Tab Options dialogue each build their own OK and Cancel buttons, Enter/Escape handling and fixed-dialogue window settings by hand. The copies have already drifted: Tab Options, for instance, never sets ShowInTaskbar to false, unlike the other two. I want these dialogues to share one OK/Cancel behaviour, so that they look and act the same: same button placement, same window style, Escape cancels, and OK closes only when the dialogue accepts its values. For Organize Favourites, OK should still save the favourites and Cancel should still discard the changes.

Right now frmOrganizeFavourites derives from Form. It creates btnOK and btnCancel itself and places them at fixed points near the bottom of its 394×277 client area. It sets AcceptButton and CancelButton, and it makes itself a fixed dialogue with no maximise or minimise box, no taskbar entry and CenterParent placement. Its btnOK_Click writes the edited list into Settings.UserFavourites through MenuControllerEx.FormatEntries and then sets DialogResult to OK. Save Page As and Tab Options repeat the same block with slightly different coordinates, and Tab Options leaves out ShowInTaskbar. The cause is plain copying, and each new dialogue would add another copy.

I'm moving that block into a base OKCancelForm. It owns btnOK and btnCancel as protected fields, anchors both to the bottom right, sets the dialogue style once, and sends the OK click through a virtual Accept. If Accept returns false, the dialogue stays open. I prefer this to a shared helper that only builds the buttons. The rule "close with OK only when the values were taken" is where the copies differ, because Save Page As returns early on an empty name or an unselected methodology. An overridable method keeps that rule in one place. In this form, Accept simply saves the favourites and returns true. Cancel never touches Settings, so discarding changes still works. The form must drop its own btnOK/btnCancel fields and the style settings. Otherwise it would hide the base fields and create a second pair of buttons.

One subtlety is layout. The base builds its buttons in a 300×100 client, and the derived InitializeComponent enlarges ClientSize afterwards, so the bottom/right anchors move them. Cancel should land where it was, and OK ends up a few pixels further right than before, which is acceptable. The base buttons are added to Controls first, so they probably come ahead of the list and the move buttons in tab order. That needs a look. Tab Options gains the missing ShowInTaskbar setting by inheriting it, and it widens slightly so its checkbox fits the base width.

A test should confirm several things. OK stores the reordered or reduced list in Settings.UserFavourites and returns DialogResult.OK. Cancel and Escape leave Settings unchanged. Enter triggers OK. At 394×277, both buttons sit at the bottom right without overlapping the list or the move buttons.